Exporting a model to the PNL_INB file fails when it contains a 3D orthotropic plastic Tsai-Wu solid material or an orthotropic plastic weld surface material. The writer throws a "not supported" exception for both types, so these models cannot be handed to the solver at all. Both materials should be written with their full set of elastic, thermal, hardening and strength or weld parameters, as the other orthotropic materials already are. For weld materials, the selected weld standard should also reach the solver, because it decides which local approach the solver uses.

The material body writer switches on the concrete material type. Each known case writes a linear/nonlinear flag, a zero double, and then an array of properties through UlozLinArray. Any type without a case falls to the default branch, which throws NotSupportedException. Material_orthotropic_plastic_tsai_wu_solid and Material_orthotropic_plastic_weld_surface have no case, so export stops there. The material header is written earlier by UlozMaterial, and it currently always passes 0 as the subtype argument.

I'll add two cases that follow the neighbouring 2D orthotropic plastic case. Each writes the same linear flag, derived from linear_type == Linear, and the same 0d. For the Tsai-Wu solid, the array holds the three moduli, the three shear moduli, the three Poisson ratios, specific weight, and three thermal coefficients. It then holds three hardening values, three compressive strengths, three tensile strengths, and the yz/xz/xy shear strengths. The weld surface is a surface material, so its array keeps the 2D elastic part: Ex, Ey, Gyz, Gxz, Gxy, poisson_xy, specific weight, two thermal coefficients and two hardening values. It then holds the weld parameters: yield_strength_equivalent, yield_strength_x, parameter_x, parameter_xz, parameter_xy and parameter_x_xz. The order has to match what the solver reads. I need to check this against the solver's reader, because a wrong order would give no error and silently wrong values.

The weld standard belongs in the header, not the body. The subtype slot in UlozMaterial already exists and is 0 for everything. I'll compute it with a pattern match: (int)weld.standard for weld surfaces, 0 otherwise. Putting the standard into the property array would mix an enum into the doubles and shift the layout. The header slot keeps the body purely numeric. I still need to confirm that the solver expects the enum's integer values as they are, and that those values start where the solver expects. I also need to confirm that MaterialTypeName maps both new types, since it runs before the body writer and may throw as well.

Tests should write each new material and read the bytes back. They should check the flag, the zero double and the exact order of the array. They should also check that a weld's subtype equals its standard for each enum value, and that every other material still gets subtype 0. A material with a viscosity part should keep its offset_visco handling unchanged.